The A2L element classes don't agree on what their parameter-parsing override is called: build, Read, parse, parseParameters and one unclear name all play the same role. The MATRIX_DIM reader is likewise called as both readMatrixDim and parseMatrixDim. Overrides and base calls therefore don't line up and the project doesn't build. Every element class should use one parse entry point and one integer-array reader.

In MEASUREMENT, the override is named build and chains to base.build. It reads MATRIX_DIM through A2LParser.readMatrixDim. The sibling classes use Read, parse, parseParameters or sr2nn0tCsef for the same override, and parseMatrixDim for the same reader. Since these are overrides of one virtual on the shared base, a mismatched name means there is no matching method to override and the base call doesn't resolve. I'm renaming every override and its base call to parseInternal. The reader becomes parseIntArray, because MATRIX_DIM is just a run of integers, and the name shouldn't tie it to one keyword. The index handling stays the same: the base consumes name and long identifier, and parsing resumes at startIndex + 2.

The Conversion line in the info text compares against mIdentCompuMethod here and mNoCompuMethod elsewhere. Neither name matches the shared instances used in the axis class, mDefaultCompuMethod and UU06jxTTF5f, so both comparisons still need a look. Swapping in mDefaultCompuMethod on both sides would make that check redundant, and Conversion would then print for the identity method. A build-plus-parse test should pin this down: a MEASUREMENT with MATRIX_DIM gets the right dimensions, the fields after it still parse correctly, and the Conversion line appears or is left out as intended.